The top bar always pops the Android back-key listener when it is destroyed, even if Start never got far enough to push its back button. That pop removes another page's entry and breaks back-key handling elsewhere. The top bar should pop only an entry it actually registered, so that push and pop stay truly paired.

Right now Start sets up the back button's click handler and then calls AndroidBackKeyListener.Instance.Push with the object's name and mBtnBack.onClick. OnDestroy calls Pop with no condition. If the object is destroyed before Start runs, which happens when it is created and destroyed in the same frame, OnDestroy still pops. The same is true if Start throws before it reaches the push. That pop takes off whatever entry is on top of the listener's stack, probably one that belongs to another page, and the back-key stack loses track of its pages.

I want a simple private flag that is set right after the push succeeds and checked in OnDestroy. This is less work than checking the listener's stack by name, and Pop takes no argument, so I can't target a specific entry anyway. I also update the header comment to say the pop is conditional. A test should destroy the top bar before Start and confirm the listener's stack is unchanged, then run a normal Start followed by destroy and confirm exactly one entry is removed.